In the scale PLU download code, the text read back from the result file after `DB3DownloadPLUSimple` sits in a variable named `bb`. The name says nothing about what it holds. The code should say what it does, and the status shown for each selected scale must stay exactly the same.

After calling DZCAPI.DB3DownloadPLUSimple with the download-define ini and the result-define txt under Ref, the code reads the result file through TextUtil.ReadToFile into a local called bb. It then takes everything after the last '=' as msg, and that msg is shown for every selected scale in the loop over da_temp. The comment above explains the parsing, but the variable name gives no hint that it holds the raw result text. I'm renaming it to resultText and updating its two uses in the Substring/LastIndexOf expression.

This is a pure rename, so behaviour is unchanged. That includes the existing edge case: if the file has no '=', LastIndexOf returns -1 and msg becomes the whole text. I'm leaving that as it is. bb is a local, so nothing outside this block refers to it. I should still check that no other variable in the enclosing method is already called resultText. A test isn't really needed beyond confirming the same msg comes out for a sample result file.